When the media behavior is cleaned up (detached or unloaded) while playback is still running, the polling loop that updates Position keeps going until the media ends. It can also start after cleanup has already happened. After cleanup, the loop should stop and should not start again, so it stops touching the detached element.

Right now the play path sets _MediaIsNotEnded to true just before awaiting TaskTimer with NORMALINTERVAL. The comment says that await does not return until the media ends, and it keeps updating Position even while paused. Only MediaEnded clears the flag. The cleanup block sets _IsCleanup and unhooks Loaded, Unloaded, MediaOpened and other handlers, but it never clears the flag. Once MediaEnded is unhooked, nothing may ever clear it, so the loop probably spins on a dead AssociatedObject.

I'll clear _MediaIsNotEnded inside the cleanup block, next to _IsCleanup = true, so a running loop exits on its next tick. I also want to cover the race where cleanup runs before the play path reaches that assignment. So instead of setting the flag to a plain true, I'll set it to !_IsCleanup, and a play after cleanup never enters the loop. This is simpler than adding a cancellation token to TaskTimer, since the loop already checks this flag.

A test should run cleanup during playback and check that the TaskTimer await finishes without MediaEnded firing. A second test should start playback after cleanup and check that it returns at once.